Several comments in the wall-run code still carry the leftover label "方案B" (plan B), in forms such as "【方案B】" and "方案B 主判据". They sit on the wall-body band fields (BodyUCenter, UCenter, BodyHalf), on where those values are computed, and on the 40% overlap check for assigning doors and windows. The label means nothing to a reader now that this approach is simply how the code works. The comments should describe the behaviour plainly, without the plan marker, so the code reads cleanly.

The comments around the wall-body band still carry the "方案B" tag. These are the band centre and half-thickness fields on the run and on Cand, the place where a run takes its band centre from the longest candidate, the place where a candidate records band centre and band half-thickness, and the main criterion in the door/window check that requires at least 40% overlap between the sample's normal range and the wall-body band. The tag looks like a marker from a time when several approaches were compared. Now that band-based assignment is the only logic, the tag suggests an alternative that a reader won't find anywhere in the code.

I'll remove only the marker and keep the descriptive text word for word. That includes the formulas UCenter = 0.5*(uMin+uMax) and BodyHalf = 0.5*(uMax-uMin) and the 40% threshold, because those still describe what the code does. I don't want to reword the explanations, because they are accurate. Rewriting them would risk drifting from the real behaviour. One option would be to keep the label and explain what plan A was, but that history doesn't help anyone maintaining the code now.

No code changes here, only comments, so behaviour is identical and no tests are needed beyond a normal build. I'll also search the file for any remaining "方案B" or "方案" references so the cleanup is complete. Other files may have similar tags that need a separate look.